The buffer-space calculation in the configuration code has some needless noise: a redundant type cast when looking up an IO's row, and a temporary variable that only gets returned. I'd like this tidied so it reads more directly, with behaviour unchanged.

In the loop over configured IOs, the code casts _profile.IO to DataTable before calling Select with "IOId=" plus the item's Id, then takes element [0]. The IO property is probably already typed as a DataTable, so the cast adds nothing and only makes the reader wonder what the real type is. I need to confirm that its declared type exposes Select(string) directly. If it does, I drop the cast and leave the lookup otherwise alone. The existing comment about a missing row making the [0] index throw still applies, because that behaviour does not change.

At the end of the method, the result is stored in available and then immediately returned. I return buffer minus consumed, headers and eventual directly instead. The arithmetic and operand order stay identical, so the results cannot change. I am deliberately not touching the IOStatus conversion from the Enable column or CountEventualRecords. No new test is strictly needed, but any existing test of the available-space result should still pass unchanged.